When a location line has more than one of Cabinet, SubCabinet and Building set, the values are written back-to-back with no backslash between them. The serialized string can't be read back correctly. Each field should be separated like the rest of the line.

The builder appends fields to retString. Earlier fields add a trailing slash after themselves. Cabinet, SubCabinet and Building append cs_X + eq + value with no separator at all. So a Cabinet followed by a SubCabinet comes out as one run-together token, and so does SubCabinet followed by Building. The existing comment even says this, which means the gap was known and never fixed.

I'll put the separator in front of SubCabinet and Building. The rule is: add a slash only when retString is non-empty and doesn't already end in one. That covers three cases. If the earlier fields already left a trailing slash, no doubled backslash appears. If only one of the three is set, nothing changes. If SubCabinet or Building is the first thing on the line, it doesn't get a leading slash. Cabinet itself needs no guard, because anything before it already ends with slash.

I could add a trailing slash after these three fields instead, but that would also change what follows Building. A leading guard keeps the rest of the output as it is now.

The comment needs rewording. Tests should cover Cabinet plus SubCabinet, SubCabinet plus Building, all three together, each field alone, and a prior field followed by one of these. In every case there should be exactly one backslash between fields and no leading one.